The code-behind for the local comparison group setup window is full of small clutter: throwaway temporaries that are assigned once and used on the next line, and LINQ calls that cast collections to the element type they already hold. This makes the copy, duplicate-check and path logic harder to read than it needs to be, and it matches the noise being cleared out of the neighbouring views. The window should read cleanly with no change in behaviour. Copies still get fresh ids, duplicate and option-set checks give the same results, and the output path is resolved the same way.

Right now, every place in this window that copies a comparison group builds a new LocalComparisonGroupModel from the selected one and clears its SubComparisonGroups. It then puts Guid.NewGuid().ToString() into a local called tGuid and assigns that to newLCGM.Id on the next line. The same two-step form appears in the three copy paths and in the path that rebuilds a group under a parent after an option rename. The path code does the same with doc.PathName: it goes into _tPath and is used only to construct a FileInfo. None of these temporaries is read again, so they are pure noise.

The second kind of clutter is in the queries. CheckOptSetUsedStatus filters ComparisonGroups with Cast<LocalComparisonGroupModel>() before Where. The duplicate check does the same for each lcgm. The block that maps pcompGrp.Options onto option sets calls Cast<OptSet>() on newLCGM.OptionSets. Elsewhere the code loops over these collections and reads typed members such as Id, OptionName and Name straight off the items. So they are probably already strongly typed collections of those element types, and I will confirm their declarations before relying on it. If they are, Cast<T> on something that is already an IEnumerable<T> hands back the same sequence. Dropping it changes nothing about filtering, ordering or deferred evaluation.

I am doing this as a straight inline and removal, not a helper. I could pull the repeated "copy without subs, new id, assign Options" sequence into one method, since it appears several times with the same shape. But each copy site goes on to do slightly different things with Options and the parent. Merging them is a larger behavioural refactor and deserves its own review. The goal here is only readability at each site. The same mechanical tidy-up is going through the sibling views: pointless Cast calls go, and one-letter or misleading locals get meaningful names. Keeping this file in step is simpler than inventing a new pattern for it.

There are edge cases to watch. Each copy must still get its own freshly generated id. Inlining Guid.NewGuid() at the assignment keeps one call per copy, so ids stay distinct and the duplicate check, which compares Id values, behaves as before. The FileInfo still receives exactly doc.PathName, so DirectoryName is unchanged, including whatever it does with an unusual path. The queries are still enumerated through Count(), ToList() and foreach as before. Count() on a Where still walks the sequence, and I am not touching that here.

Nothing else has to change to support this, as long as the element types line up. If a collection turns out to be declared with a base type or non-generic, the compiler will reject the lambda's member access. That will flag it immediately rather than failing silently at run time. I will also check that no later code in these methods referred to tGuid or _tPath. If it did, the compiler will catch that too.

A test should pin down behaviour, not structure. Copying the same group twice should produce two groups whose ids differ from each other and from the source, with empty SubComparisonGroups. The duplicate check should still count a clash when two groups with different ids share an OptionName, and not count a group against itself. An option set used by a group should end up selected. The saved-document branch should yield the directory of doc.PathName.